The data grid on this degree-management page does not respond when users click a page number or a column header: paging and sorting just do nothing. Users need to be able to page through results and sort them by column, and the chosen sort order should survive postbacks and page changes so browsing stays consistent.

The bind routine runs BuildSQL, fills a DataTable, sets lblNum to the row count, restores CurrentPageIndex from Session["page"], and binds dgData to the table's DefaultView. In the designer-style initialization, only cmdQuery.Click, UpdateCommand, DeleteCommand and Page_Load are wired. PageIndexChanged, SortCommand and ItemCreated are never subscribed, so the grid raises them and nothing listens. Handler methods named dgData_PageIndexChanged, dgData_SortCommand and dgData_ItemCreated probably already exist in the class; I still need to confirm that and check their signatures match the delegate types.

Sorting is done on the DefaultView instead of changing BuildSQL. The page index already lives in Session, so I keep the sort expression in Session too, under the key "xskjcgglsort", and apply it before binding, defaulting to an empty string. An empty sort leaves the SQL order as it is. The sort handler probably writes that key and the paging handler writes Session["page"]; I need to check both. A test should confirm that clicking a header reorders the rows, that the order holds when moving between pages, and that the first load with no stored sort still shows the default order.